In the tool panel, the AC/DC button's selected state is wrong in one branch. There it mirrors the VG4 AC supply flag, while elsewhere it shows the inverse. The same supply type therefore appears differently depending on the path taken. It should show the inverse consistently, so operators see the true state.

In this branch of the panel update, u4_DC_120x55 is enabled and selected from getVG4SupplyState(). AC_DC_60x55 is enabled from the same supply state, and its Selected comes straight from m_Connection.VG4SupplyTypeAC. The existing comment says outright that the enabled branch further down inverts that flag. So the button's meaning flips depending on which branch runs, which is probably why the display is wrong for one of the two supply types. I'll follow the convention of the other branch and negate VG4SupplyTypeAC here. That branch is the established meaning, and changing it would ripple into every other place that reads the button. I'll also reword the comment so it describes the two branches as matching, not as differing.

Nothing else should need to change. Whatever handles clicks on AC_DC_60x55 probably already assumes the inverted meaning, but that still needs a check. A test should cover this branch with VG4SupplyTypeAC true and false, and assert that Selected is the opposite each time, the same as in the enabled branch.